When the schema for a building is built and the certificate is missing, the method returns false but leaves the map's temporarily detached sites closed, so the user's map ends up missing layers. Also, in schematic mode, when no survey point or P-type boundary point is found, a meaningless default edge and its 40063000 point are still drawn. Closed draft and SGP site handles also keep their old values after closing. The build should leave the map as it found it on an early exit, and draw nothing schematic when no edge was found.

In the hMap == 0 branch, the build bails out with a plain return false when enginer.X509Cert is null. By then the sites described by paramOpenSite have already been detached, so this early exit never gives them back. The exception path apparently restores them, but this return does not. The fix is to call MPLF.OpenSiteForMap(this.hMap, paramOpenSite) right before returning. That matches what the error path probably does and what the sibling builders are getting at their own certificate checks. I keep the return value false and log nothing, as before.

The temporary draft and SGP sites are closed with mapCloseSiteForMap on drContext and context, but the variables still hold the old handles afterward. If a later finally or catch block closes whatever is non-zero, it would close an already released handle. Setting each to 0 right after the close makes that cleanup skip them. I should check that the cleanup really tests for zero. One other builder gets the same reset on hDraft and hSGP.

For the schematic edge, newLenght starts at 100000 as a sentinel. The comment already says the length label is skipped when it stays at that value, but the block guarded only by msgResult == DialogResult.Yes still adds edgeForDraft and creates the site object. It does this even when edgeForDraft is just a default EDGE. Gating the block on newLenght != 100000 as well matches the sentinel's meaning. I update the comment to say that both the edge and the label are skipped. An exact comparison is fine, because the value is only ever assigned from lengths strictly below 100000.

Tests should check three things. First, a missing certificate leaves the map's site list unchanged. Second, schematic mode with no survey points and no P points produces no edge and no 40063000 object. Third, a normal run closes each temporary site exactly once.